Once the last config template is deleted, reloading the template list fails instead of showing an empty list. The agent reports an empty table as "data not found" (result 20), and the loader treats that as an error. Loaded templates also carry only ID and name, so their preset kind and last update are missing. An empty table should load as a successful empty list, and every template should come with its items.

Right now LoadTemplateList calls GetConfigTemplateList and returns false whenever the array comes back null. It does this without looking at dbResult. When the agent's template table is empty, that array is null and dbResult is RESULT_CODE_NO_TARGET_ID (20), which means no data rather than a failure. So deleting the last template leaves callers with a failure and a stale list. I'll let exactly that code through and iterate an empty array in its place, so the list gets cleared. A null array with any other dbResult still logs and returns false. For each entry I'll build the ConfigTemplateData and call ReadTemplate on it before adding it. The agent's list holds only names, and the preset kind and last update live in each template's XML, so that XML has to be read in. Reading everything on load costs one call per template, but the consumers are simpler because no template is ever half filled in.

The places that depend on the list, the apply-setting template list and CheckExistsTemplate, reload it first, because the Configuration tab may never have been shown. The test should delete the last template and then assert that LoadTemplateList returns true and that ConfigTemplateList is empty.